The receiver-connection-lost screens still use the old progress-state values and the old way of adding an ear side to the concerned side. Those names are being consolidated into one smaller set of states and one side-combining helper. This view model should follow that set so that it builds, and so that a detected or confirmed receiver shows the same "good" thumbnail as the other receiver screens.

Right now this view model marks a detected receiver with `ProgressStates.Done` when `IsSetForReceiverChanged` is false. It uses the same value for the "To" thumbnail on the original-receiver layout. Elsewhere in the base view model, the confirmed-receiver thumbnail uses `Success` and the error tile uses `Failed`, while other receiver screens use `StepError`. So one meaning is spread across several values. The shared states are being reduced to a consistent set, and `Done` and `Success` both map to `Good`. I am not adding a new visual state here, because the meaning of "receiver is fine" is unchanged. The `SetConcernedSide` override calls the base method and then widens `ConcernedSide` with `ReturnIncluding` for the different-receiver-attached side and the receiver-changed side. That helper is being renamed, probably to `GetCombinedSide`, so I change these two calls.

The semantics must stay a union. Combining with an empty side should change nothing, and two single sides should combine into both. The base still applies `ReturnExcluding` for the disconnected opposite side, and I leave that alone. The same renames are needed in the base view model, `MissingReceiverViewModel`, `MismatchingMarieReceiversViewModel` and `TroubleshootRequestedViewModel`, and probably in more places that still need a look. A test should check that after `SetConcernedSide` the concerned side is the union of the base result and both extra sides, and that the detected-receiver thumbnail is `Good`.